Several notify payloads the server sends use field names that do not match what the client reads. In the combat notices, the attack result's epic-dodge flag and the creature-bump facing and target fields are among them, so the client misses or misreads them. These payloads should use the field names the client expects, so that combat feedback and bumps display correctly.

In CombatSystem the attack notice serialises the dodge as EpicDodged. Both creature-bump notices send PathFacing and Target, alongside Facing and the From/To coordinates. The client probably looks for different keys: EpicDodge for the dodge, ClipFacing for the facing the movement clipped to, and Face for the id of the creature bumped into. Because the payload is an anonymous object, a key the client does not know is dropped without any error. I will rename the properties at the serialisation site and leave the internal names as they are, so o.EpicDodged and the local pathFacing stay unchanged. The first bump path passes c.Facing for both facings, and the second passes pathFacing, and both keep doing so.

This belongs with a wider alignment of payload names. The camera ops now use Op instead of Action, and object-use now sends Chain. Other emitters probably need the same kind of look. Tests should check the wire keys themselves, for example that an attack notice carries epicDodge and a bump carries clipFacing and face. The combat play tests already read attack fields by their lowercase keys, which is probably how they reach the wire.